Several combat tests take the long way round or set up more than they need. The arena's first enemy is known to be a chaser, yet the slash test turns off every kind of enemy AI on it. The shuriken kill test throws up to ten shurikens in the hope of bringing the chaser to one health point. Turret tests ask for a frozen placement even though a turret never moves. The player-knockback theory carries a vertical hit parameter that is always zero. I want these tests to set up exactly the state they check, without retry loops or unused inputs.

The slash test takes the single enemy the spawner has placed and disables every MonoBehaviour on it that is an EnemySimpleChase or an EnemyTurretShooter. The comment above it already says this enemy is a chaser with this seed, so the turret branch never does anything. Disabling EnemySimpleChase directly states what the test depends on, and if the seed ever produced something else, GetComponent would fail loudly instead of silently leaving it untouched.

The shuriken finisher test needs the chaser at its last health point before the killing throw. Right now it repeats "1 K\n40\n" while CurrentHealth is above 1, stopping after ten throws. That depends on each shuriken landing, and if fewer than enough hit, the loop just ends with the chaser in the wrong state. Calling ApplyCounterDamage(CurrentHealth - 1) puts it at exactly one point in a single step, which is also how the shared Damage helper already deals damage. The comment should say a counter's damage gets it there. I still need to check that ApplyCounterDamage does not itself start a stagger or knockback that would throw off the furthest-position measurement, or leave a lodged shuriken in an odd state, since the chaser still carries the first throw's shuriken as a child at that point.

For the turret shot test, I will drop the still flag when placing the turret. A turret does not walk, so freezing it adds nothing. The test also waits up to 120 frames for the turret to fire, so whatever still switches off must not touch its firing. Probably it only affects movement, but placing the turret plainly avoids the doubt. The parry-flash test places its turret the same way.

In the knockback theory, both cases pass zero as hitY, so that parameter goes and TakeHit gets a zero y directly. The two cases stay as they are: a hit at x 1 pushes the player by 0.35, and a hit from the player's own position pushes it back from its facing by -0.35. The tests should still pin down hitstun as the active action, the knockback distance, the J refusal during the lockout, and the finisher push and soul drop on the chaser kill.